When a stock write-off add request arrives with no document header, the validator fails with a null reference instead of returning a validation error. It should report that the header is required and skip the header field checks, so callers get a clear validation message.

The add validator's constructor registers a long series of rules that reach through DocumentHeader: AcStockWriteOffMID, AcLocationID, DocumentDate, and then When blocks such as the one testing ExtraRemark4 for null before checking its length. None of these look at whether DocumentHeader itself is null. When a request comes in without a header, evaluating those property chains or When conditions probably throws, so the caller sees a server fault rather than a validation failure. I want a NotNull rule on DocumentHeader, and I want every existing header rule wrapped in one When that only runs if the header is present. That is the same When/guard pattern the file already uses for optional remarks, so it fits the file better than adding null-conditional access to each property.

The wrapper ends after the ExtraRemark4 block. The detail-line rules after it stay outside, so they run whether or not a header exists. A test should send a request with a null header and expect a single NotNull error and no exception. A second test should send a valid header with bad field values and confirm that the existing errors still appear.